Serializing a status object to XML currently throws whenever its request ID, severity or message is null, so a partially filled status cannot be written at all. Unset optional status values should simply be left out of the output, so serialization succeeds.

Right now ToXml writes requestID, statusCode, statusSeverity and statusMessage as attributes on the parent node. Each one calls ToString on its backing field unconditionally. So if _requestID, _statusSeverity or _statusMessage is null, it throws a NullReferenceException before the later attributes are written. The summary comment even documents this as a precondition. Callers that build a status without a request ID or message hit that exception.

I'll guard each of the three with a null check so a missing value just produces no attribute. Converting null to an empty string isn't a good option, because an empty attribute reads differently from an absent one. I'm leaving statusCode unguarded. It is written unconditionally today, and whether _statusCode can ever be null still needs a look. I'll also update the summary comment to match.

Tests should cover each of the three fields being null on its own, plus all three null together. In each case, no attribute should appear for a null field, and the remaining attributes should still carry their values.